The billing forms in App.Billing no longer build against the current shared libraries. Enum display text for the toxicology verification values is still fetched through the old EnumExtensions helper, and the result grids are still created with the old CreateGridEx call. The shared API has moved on, and the forms need to follow it. The wanted outcome is for the billing screens to compile again, with the same consistent and inconsistent toxicology labels and the same grid behaviour as now. Nothing the user sees should change: same grids, same menus, same row-selection, reload and print handlers.

In this form the two static keys, consistentToxicologyKey and inconsistentToxicologyKey, are computed once per type. They come from EnumExtensions.ValueToString, passing ToxicologyRxVerification.Yes and No with the true flag. The four grid initializers each call CreateGridEx<T> on their grid control with a column or sorting callback: the order grid, microbiology, pathology and pathology2. Each then wires RowSelected, and where present Reload and OnPrintClick. Both entry points belong to the old shared API. The rest of the billing forms are being moved to MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString and to CreateGridBuilder<T>, so this file has to match or it breaks the build.

The change stays mechanical. Each EnumExtensions.ValueToString call becomes a call to the fully qualified EnumHelper.ValueToString with the same enum value and the same true argument. I'm writing the namespace out in full rather than adding a using. An unqualified EnumHelper could clash with another type of that name in the namespaces this file already imports, and the full name avoids that. Each CreateGridEx<T>(callback) becomes CreateGridBuilder<T>(callback) with the same type argument and callback. I'm assuming the returned builder is assignable to the existing fields orderGrid, fourthResultGrid, haematologyResults and immunologyResults, and that it still exposes ResetLayout. That needs a look when I compile. The event wiring after each call stays as it is.

The risk sits in behaviour carried over from the old helpers. EnumHelper.ValueToString with true should give the same display text EnumExtensions gave. Otherwise the consistent/inconsistent keys stop matching stored or configured values, and toxicology results get classified wrong. I should also check whether CreateGridBuilder applies the callback at the same point CreateGridEx did. The toxicology and pathology grids call ResetLayout right after creation, and the order of those steps matters.

A test should pin down the exact strings produced for ToxicologyRxVerification.Yes and No. It should also cover each grid initializer: the expected columns and sorting are present, and the RowSelected and print handlers still fire. That way the switch to the new API provably changes nothing the user sees.